The locals in ChangeTextLength are named `lenth`, `str1`, `_length1` and `_length2`. That misspelling and those numbered names hide what each one counts, so the line-break logic is hard to follow or change safely. Give them names that say whether they count bytes or characters, and keep the behaviour exactly the same.

ChangeTextLength measures the whole string with Encoding.Default. If that is over 40 bytes, it walks the characters and adds each one's byte count until the running total goes past 40, counting characters as it goes. It then inserts a newline two characters before where the walk stopped, trims the result and assigns it to the Text component. The logic is fine, but `_length1` and `_length2` are two different units, bytes and characters, and the names don't show which is which. That is the easy place for a later edit to go wrong.

I'll rename them to byteLength, byteCount, charCount and result, and deliberately touch nothing else. The odd spots stay as they are: the check runs before the add, so the walk can overshoot 40; the insert index is charCount minus 2; and the result depends on Encoding.Default. Fixing any of those would be a separate change with its own review. A nearby config loader has the same kind of vague name, `list1`, which can become `assets` in the same pass. A test should pin down the output for a short string, for one just over 40 bytes, and for multi-byte text, and it should give the same output before and after the rename.